The minigame version of the letter-fishing game does not work. Its scene puts a GameControllerBAMG on "GameManager" instead of the story's GameControllerBA, and the fish only talk to the story controller. Clicking a fish in the minigame does nothing useful, or fails outright. Fish should respect the tutorial state and report a right or a wrong catch to whichever controller the scene holds.

Right now FischBA looks up GameControllerBA on "GameManager" in Start. It reads gcba.tutorialTextEnabled to gate clicks, then calls gcba.FischGetroffen(index) or gcba.Verloren() before destroying itself. In the minigame scene that component is missing, so gcba is null and the first mouse-button-down throws. Nothing reaches GameControllerBAMG, so the word never fills in and neither the won nor the lost panel appears.

The smallest fix is to also fetch GameControllerBAMG in Start. Each of the three uses then picks gcba when it is non-null and falls back to gcbamg otherwise. A shared base class or interface would be tidier, but the two controllers are separate MonoBehaviours and I'd rather not restructure them here. One edge case: if neither controller is present, this still throws, which is acceptable because the fish are only spawned by one of them. The story path must behave as before. A test should build the minigame scene with GameControllerBAMG and click every correct fish. It should then check that no underscore remains, that the geschafft panel is active and interactable, and that no errors were logged. It should also check that clicking a wrong fish activates gameOver.